The game manager library does not build against the shared game scanner types: code refers to game source values such as Steam, GOG, Microsoft and BATTLE_DOT_NET, which no longer match the source enumeration's names. The references need to match the real names so the service compiles, with Steam identity handling working as before.

In this file, the Steam branch checks whether a signature's SourceEx is the Steam source and has a SourceExId. It then builds an EntryGuid from the source and that id, and prefers an existing SteamId entry in SpecialGuidMappings when there is one. The code spells the member as Steam. Elsewhere in the library, the GUID mapping code already compares against GameSourceEx.STEAM, so the enumeration probably uses upper-case names: STEAM, GOGGALAXY, UWP and BATTLENET. The mixed spellings are what break the build. I will rename the references and not add aliases to the enumeration. The enumeration is probably shared with the scanner, and aliases would leave two names for one value. I still need to check that each new name maps to the intended value, especially Microsoft to UWP, since CreateEntryGuid hashes a per-source id string.

The same rename has to go through the icon extraction, the launch-exe key, the CreateEntryGuid switch, the Battle.net mapping pass and the shortcut import. The GameScannerCommon.Common import there becomes a static import. The overlay default comparison also moves to OverlayDefaultSetting.TRUE, which I should check against how the master list stores that field. A test should pin the GUID produced for a Steam signature with a known SourceExId, so that the rename does not change identities. It should also check that an existing SteamId mapping still takes precedence over the derived GUID.